The arc-segment construction in GraphicImporter reads its parameters from accessors named as if they were generic layout settings (dimensions, scale, snap-to-grid, use-defaults). The code is hard to follow and easy to misuse. The arc data should expose arc-meaningful names so the WPF ArcSegment call reads correctly.

Today the importer builds an ArcSegment from the first point of `arc` and then passes GetDimensions() as size, GetScale() as rotation angle, GetSnapToGrid() as the large-arc flag, and GetUseDefaults() to pick Counterclockwise versus Clockwise. The argument positions line up with what ArcSegment expects. The names do not, so a reader cannot see that "scale" is actually a rotation angle or that "use defaults" is actually the sweep direction. SymbolLayoutOptions only stores these values, so I'm renaming its fields, constructor parameters and accessors to Size, RotationAngle, LargeArc and Counterclockwise. I'm also updating the doc comments to describe arc settings.

This is a pure rename. Argument order stays the same, the Counterclockwise-true → SweepDirection.Counterclockwise mapping stays the same, and doCreatePoints is passed as before, so behaviour should not change. The constructor's parameter order is also unchanged, with the size first, then the two flags, then the angle. Positional callers therefore still compile, but any that use named arguments probably need updating, and I need to search for other users of the old getters. A test should check that an arc built with a given size, angle, large-arc flag and direction produces the same sampled points as before.